The custom outline drawing tool only works inside the house plan builder. When the line toggle opens it on a picked area from the model tools, the tool still looks for the camera on the plan builder's UI canvas. As a result, clicks to add vertices probably don't land where the pointer is, or fail when no plan canvas exists, and right-drag panning does nothing when the UI canvas has no camera. The tool should take its camera from whatever UI it is actually shown in, so outlines can be drawn, bent and saved from the model tools too.

In Init, m_CurrentUICam is cached from Singleton<DataController>.Instance.BuilderUICanvas's Canvas.worldCamera. The two pointer paths don't use that cache for their bounds check. They call RectangleContainsScreenPoint with a fresh lookup on BuilderUICanvas, and only then use m_CurrentUICam for ScreenPointToLocalPointInRectangle. So the tool depends on the plan's builder canvas even when the view lives somewhere else, such as under the model tools' UI. DragMovingCanvas also returns early when m_CurrentUICam is null. But a null worldCamera is what a screen-space overlay canvas reports, and RectTransformUtility treats a null camera as overlay. That guard therefore probably disables panning for overlay canvases.

I'll take the camera once from GlobalValue._UIParent's Canvas, which is presumably where the tool's view is parented in both contexts. I'll use that one cached camera everywhere, including the two containment checks. I prefer this to having each caller pass a camera in: it keeps Init independent of the plan and removes the duplicate lookups. I'll drop the null-camera check in DragMovingCanvas and keep only the canvasRectTransform check. I still need to confirm that _UIParent is set and carries a Canvas before Init runs, and that it is the same canvas the builder used, so the plan-builder flow behaves as before.

The outline test comment that says Init reads the plan's BuilderUICanvas becomes stale and should be reworded. The model-tools test should pin the new path. It picks an area, opens the outline tool with the line toggle, and checks that Save refuses an empty outline. Then it places four vertices with the add-vertex toggle and a right click, and saves; it runs once straight and once with an edge bent via the edge panel's curve button. It should check that the tool closes on save and that no exceptions are logged.